The helper that shows the "ProgressingFunc" notice spells out full namespaces for the event and prompt-type names. The rest of the client's event code uses short names. I want it to read the same way, with the prompt's behaviour left exactly as it is.

Right now the method creates its event as a FenteDex.ClientEvent and passes Common.PromptUIType.Info as the first parameter, even though it already sits inside namespace Common. The new prompt, mission and window code all write ClientEvent directly, and the prompt code writes PromptUIType directly, with using directives for FenteDex and Common, so this method stands out. I'll shorten just those two names. PromptUIType resolves through the enclosing namespace. ClientEvent only resolves if this file imports FenteDex, which I still need to check. I'm leaving the FenteDex.RealSingleton and Common.GameEventID calls as they are, to keep the edit small.

This is purely a naming change. The event still gets GEUIPromptMsgShow and the same three parameters in the same order: the Info type, false, and the ProgressingFunc string. That order matters because UIPrompt reads the type at index 0, the mask flag at 1 and the text at 2. The first parameter must stay a PromptUIType value so that GetParameter into mType still matches. A check should confirm the prompt still appears with the ProgressingFunc text and a non-opaque mask.